When a user closes the chart analyser with unsaved edits and answers Cancel to the "save the changes?" prompt, the form stays open with the edits intact. However, the chart's lock is released anyway. Another user could then take and change the same chart while this form still holds pending edits. The lock should stay held until the form actually closes.

In the analyser form's closing handler, the branch for "waiting to save" sets e.Cancel = true to keep the form open. Execution then falls through to this.anImg.ReleaseLock(), so a cancelled close still drops the lock. The simplest fix is to return right after cancelling. The release then happens only on a close that is really going ahead. I prefer an early return over wrapping the release in an else branch or checking e.Cancel afterwards. It keeps the existing structure and makes the intent clear in the cancel branch itself. Any other place that sets e.Cancel earlier in the handler probably deserves the same look.

The test should pin down the full sequence. Open a stored chart in ChartAnalyseForm and confirm GotLock. Make an edit by inserting an event. Arrange for the message box to answer Cancel, which is button btn03. Then call Close. The form must still be visible and GotLock must still be true. Pressing btnCancel should then close the form properly and release the lock. The test's cleanup has to remove the inserted chart rows, reset the company code and dispose the server.